The scene built for the tests does not match the game in two ways. Every hero gets its own automatic regeneration, so the party probably heals several times over instead of once. And the mine's HUD and the mine menu are never handed to the language switcher, so their labels are not set in the chosen language. The mine-run and treasure-route tests read those labels and depend on regeneration, so both need to behave as in the game: one regeneration for the whole party, and mine HUD and menu labels filled by the language switcher.

Right now the scene builder's Hero helper makes each of Zhanshi, Shuangnu and Jingling with PlayerMove, the skill manager and event types, HeroZidongHuifu, Animator and Rigidbody. So there are three HeroZidongHuifu instances. From the name and the intent I take it to be a party-wide regeneration, probably working through HeroManager and not per hero. With three copies, health would come back three times per tick. Any health assertion during a mine run or a fight would then be off. I want a single instance on the HeroManager's own GameObject, added right after Make<HeroManager> and before the heroes are created. I also drop it from Hero's component list. Whether the component expects HeroManager.Instance to be set by the time its Start runs still needs a look, but putting it on the manager's object fits that.

The second problem is text. YuYanChange fills labels in the chosen language through fields that reference the UI pieces. For the mine these are kdui_text for the HUD that InitKuangdong instantiates, and kuangdongui_text for the mine menu. The builder never assigns either. So the language pass probably either skips them or runs into null references when scene 3 or the menu comes up. The HUD object already exists as hm.kdui, so I just point yy.kdui_text at it. The menu is a prefab made in Kupao() with Engine.Blank, and it has no text-change component at all. I pass yy into Kupao, create a blank KuangdongUITextChange named "Wenzi", parent it under the KupaoManager's transform without keeping world position, and store it in yy.kuangdongui_text. Putting it inside the prefab means every menu instance carries its labels. I did consider creating it as a separate object under the UI root, but that would break the prefab's self-containment.

Order matters. yy has to exist before this point in the method, and kdui_text has to be set before Kupao is called, so both references are in place before UserManager and the rest start. Kupao's other contents stay as they are: xunbaoUI closed and the six skill rows.

Tests should pin down a few things. A mine run's health drops by exactly one per second from its starting value, with no extra regeneration showing up. The HUD and menu labels come from YuYanChange tables such as Y_Other. And only one HeroZidongHuifu exists, on the HeroManager.